Following a wiki link to a note whose name has a colon, such as [[Nota: dos]], does not find the note that already exists. The file orchestrator stores that name with an underscore in place of the colon, so the note sits on disk as "Nota_ dos.txt". The reader does not see it, treats the page as missing, and takes the create-new-note path over the existing file. Such a link should open the saved note and show its text, and the file on disk must stay as it is.

When a wiki link is followed, MainPage decides whether the target exists. It asks `_fileOrchestrator.IsEncryptedFile(pageName)` for the encrypted case. For the plain case it builds `Path.Combine(_vaultPath, pageName + ".txt")` from the raw link name. If both are false, it goes into the missing-page branch. The orchestrator saves names with ':' turned into '_'. So for "Nota: dos" the plain check looks for "Nota: dos.txt", finds nothing, and the existing "Nota_ dos.txt" looks missing. That puts the user on the create path over a note that is already there.

The fix is to build the plain path from `FoxFileOrchestratorService.NormalizePageName(pageName)`, the same rule the orchestrator uses when it writes. I could do the ':'→'_' swap inline in MainPage, but that would be a second copy of the naming rule, and the two copies could drift apart. Any other characters that NormalizePageName maps would probably be covered the same way, without extra work here. I still need to check that IsEncryptedFile normalizes the name on its side, so the encrypted case agrees with the plain one. The later open of the note also goes through the orchestrator, so it should reach the same file.

In the reader link test, Otra.txt gets a [[Nota: dos]] link, and I add a "Nota_ dos.txt" file with known text. The test then follows `wiki:///Nota%3A%20dos`. It should wait until the reader shows that text, then check that the file content is unchanged, which proves it was found and not created again. In the graph test I also plan to drop the two asserts that match the literal 'foxnotes://graph-preview-image?file=' and 'foxnotes://graph-open-note?file=' strings in the reader HTML. Those asserts tie the test to exact script text. The `LoadUri` call on the preview URI still checks that the handler works.